In the trading view, the names of the buy and sell controls don't match what they are. The buy price text box is named as if it held the amount. The buy "safe price" radio button has a generic auto-trade name that doesn't mirror the sell one. Both "manual price" radio buttons are named as if they were readiness checks. This makes correct price-validation code look like it parses the amount as a price. It also keeps sending readers to the layout code to find out what each control is. Behaviour must not change, but each name should say what the control is, and the buy and sell sides should mirror each other.

Right now the order-validation path checks IsRadioChecked(this.buyFormReady) and then parses GetControlText(this.buyAmountBox) as the price, failing with cpi(1376) if that doesn't parse. In the layout, buyAmountBox is the text box next to the "价格" (price) label, so the code is correct. It just reads like a bug. The same goes for buyFormReady and sellFormReady, which are the "手动价" (manual price) radio buttons. autoTradeToggle is the buy-side "安全价" (safe price) button, while its sell counterpart is already called sellAutoToggle. The comments even describe "the buyFormReady test", which says nothing about what the condition means.

I'll rename the fields to say what they are and to match across buy and sell: buyPriceInput, buyAutoToggle, buyManualToggle and sellManualToggle. sellPriceInput and sellAutoToggle already fit that pattern. This covers the order-building branch that uses the safe price or the typed price, ToggleBuyControls, which makes the price box read-only under the auto toggle, and the comments about which radio gates the price check. I'm renaming rather than adding comments because the misleading names turn up in several files: the field declarations, the tooltip setup, layout and handler wiring, the order-book click handlers that fill in the price and select manual mode, and the best-ask prefill.

The catch is that the tests look controls up by field-name strings, for example Type(form, "buyAmountBox", …) and TestSupport.Get<RadioButton>(form, "autoTradeToggle"). The compiler won't flag these, so every string has to be updated or the lookups will fail at run time. Any other string-based lookups probably need a search as well. The existing tests should pin down that nothing changes in behaviour:
- a typed buy price reaches the order
- the auto toggle fills the price box with GetSafeBuyPrice's result
- a zero safe price is rejected with cpi(1456)